The leaderboard sync breaks in two cases. When the player has no score on the board yet, the sync crashes instead of reporting the local best. The global best score is also read from the player's own entry rather than from the board's top row. Both should work, including on an empty board, so first-time players sync and the real top score shows.

There are two LoadScores callbacks. The one that fetches the global top (a single row) reads data.PlayerScore and treats it as the top score, storing its value and userID into globalBestScore and globalBestID. PlayerScore is the signed-in user's own entry, not the top row, so the global best comes out wrong. It is probably null when that user hasn't posted yet. The user-scores callback also casts data.PlayerScore.value directly. For a new player that dereferences null and never reaches the ReportScore branch that should seed the server.

For the global fetch I'll read Scores[0] and skip the assignment when Scores is empty, but still call FetchUsers so the chain continues. For the user fetch I'll add a null check on PlayerScore ahead of the comparison, so a missing entry falls into the else branch and reports the local best. That matches the existing tie behaviour.

The same pattern is copied in PlayController, OpenLeaderboard, PostScore and LoginButton, so I'll change those the same way. Tests should pin two things. A fresh player's local 0 gets reported to the board and displayed. With a rival at 9000, globalBestScore becomes 9000.